The window test classes each point the program's shared data folder, data file and connection string at their own folder, with the same few lines copied into each. The copies have already drifted apart. I want one common way for any test class to do this, so the classes stay consistent.

Today DocumentEditorTests has a private shared UseData that sets Database.DirectoryPath and Database.DataPath (ETIGERCONTENT.EZC inside its Folder), creates a Database and stores its GetConnection in DbUtils.ActualConnectionString. ContactContentTests repeats the same steps inline in its RunUi override, but it appends ";Pooling=false" to the connection string. I am moving this into a Friend module next to the UiThread module. Its UseData takes the folder as a parameter and returns the Database without calling SetupDatabase. Callers decide when to build the database: DocumentEditorTests does it once in MakeData and only re-points in its constructor, while ContactContentTests builds it on every run.

Both classes then call UseData(Folder). One thing needs a check: ContactContentTests will lose Pooling=false, so I have to confirm its tests do not depend on pooling being off, for example when a folder is reused or deleted. The test that matters is that SetupDatabase, called on the returned Database, still succeeds in each class. Both classes already assert this.